The three TicTacToe pages each carry their own private copy of the board bookkeeping: marking a cell for the subject or the computer, listing the free cells, spotting a cell that blocks the subject's line, writing the board into a set of scratch labels, and the table of rows, columns and diagonals used to detect a finished line. The copies are the same code repeated, so a fix in one page can silently miss the others. I want one shared copy of this board logic that all three pages use, with each page's game behaviour left unchanged.

In TTT2 the page keeps its own `lines` array of the eight winning triples and four private helpers. `markcell` renames an x() rectangle to "zy" or "zx" and colours its y() twin orange or blue. `freecells` returns the free cell numbers joined by commas. `blocker` is true for a free cell that completes a line whose other two cells are the subject's. `fillboard` writes O, X or a free mark into labels named prefix plus 1 to 9. `ellipse_hit` and `gameover` use all of these. TTT3 carries the same `lines` array and probably the same helpers. The class `c` has at least `markcell` and `freecells`, copied word for word. This duplication is the only reason for the work. The behaviour is not wrong; it is spread across pages.

I'll move these into a shared module, TTTBoard. It will hold `BoardLines`, `MarkCell`, `FreeCells`, `Blocker` and `FillBoard`, plus a `LineOwner` function that returns "zy", "zx" or "" for a line. A module has no access to the page's fields, so every routine takes the x() array explicitly, and `MarkCell` also takes y(). `FillBoard` needs `FindName` to reach the labels, so it takes the page as a parameter, and each call passes `Me`. The code itself suggests another route: a common base class for the three pages, which would let the helpers keep their old signatures. I'm not taking it. The pages are XAML partial classes, so a shared base would also change their declarations and the markup's root element. Free functions over the arrays touch much less.

In `gameover` the inner loop over {"zy", "zx"} becomes a single `LineOwner` call per line. The old loop tested both owners on every line. Only one owner can hold all three cells of a line, so asking once for the owner gives the same result. When an owner is found, `lblWinSet`, `varwin`, `lblOutcome` and, for the computer, the red rectangles are set exactly as before. As before, a later winning line in the same check would overwrite an earlier one; I'm keeping that as it is. `LineOwner` must return "" for a line of free cells as well as a mixed one. Free cells are named "x" plus their number, so three free cells never share a name. I still need to write the comparison so it can't report a free-cell name as an owner.

The order of calls in `ellipse_hit` stays as it is. The move count still comes from the number of free cells before the subject's cell is marked. The PF labels still get "+" from `Blocker(x, j)`. Each "A".."I", "PB", "PD" snapshot is still taken at the same point. In TTT3 the early exit for an odd move count stays where it is, after `moves` is computed.

All three pages need converting in the same step, and each needs its private copies deleted. A leftover private `freecells` or `markcell` in a page would hide the module's routines, and the new calls that pass x would fail to compile. `nextcell` in `c`, TTT3's contingency code and `preFcontingencies` in TTT2 may also read `lines` or call the old helpers. Those still need a look, and their calls have to be rewritten to pass x.

For tests, I'd pin the module functions on hand-built rectangle arrays. `FreeCells` on an empty board should give "1,2,3,4,5,6,7,8,9", and an empty string on a full one. `Blocker` should be true only for a free cell that completes two "zy" cells, and false for a marked cell. `LineOwner` should return "zy" or "zx" for a line one owner fills completely, and "" for a mixed line or one with a free cell. Then a play-through per page should give the same scratch-label contents, outcome text and red line as before.